The nop traversal is meant only to create and update rules, but `INop` still declares a `Nop` callback, and `NopTraversal` routes every element through it. The code and its documentation imply a hook that does not really exist. Dead interface members like this should go, so the contracts describe what actually happens.

`NopTraversal` derives from `NoTrafoStackTraversal<INop, NopTraversal, bool>` and hands the base a delegate that calls `it.Nop(t)` on each `INop`. `INop` declares only that one method, and nothing appears to implement it. I still need to search the project for any class that defines a `Nop(NopTraversal)` method. Once the interface no longer requires it, such a class would still compile, but its method would quietly stop being called.

I keep `INop` as an empty interface rather than deleting it. It is the type argument of the base traversal, and removing it would mean reworking that generic signature. The delegate then simply returns `true`, which is probably what a no-op visit should answer so the traversal carries on. After that, `using System` is unused.

The same trimming applies to other interfaces whose members go unused, such as `IPrimaryKey`, `IForeignKeys`, `IResourceContent` and parts of `IRenderView`.

A test should run a nop traversal over a small graph and check that rules are still created and updated as before.